The connection tests still build their SQL by splicing values into the text through `ImplantSQL` and its `{$}`, `{#}`, `{!}`, `{§}`, `{€}`, `{@}` placeholders. The rest of the code is moving to queries that take ordinary `?` placeholders and pass the values to the OleDB provider, so these tests should do the same. Values such as a name with an apostrophe, a date with a time, a decimal price and a boolean should still round-trip through the database. The tests should keep checking both reading through `clsConnection` and the transaction behaviour, without depending on the old splicing helper.

Today the first test opens a fresh folder through `clsConnection`. It builds an INSERT with `con.ImplantSQL` that formats "O'Neil", 3, True, a date with a time and 12.5D into the SQL text, runs it with `ExecuteNQ`, reads the row back with `ReaderRead`/`Read`, and then counts with another spliced query. The transaction test reads the committed row with `andere.ExecuteSCString(andere.ImplantSQL(...))`. Elsewhere, callers are switching to `ExecuteNQ(sql, werte)`, `ExecuteSCInt(sql, ...)` and similar calls with `?` markers on `clsConnectionOleDB`. These tests should follow that pattern rather than prop up the placeholder helper.

`andere` already has `CloseConnection`, so it is probably a `clsConnectionOleDB`, and its lookup only needs the parameterised `ExecuteSCString`. For the first test I am unsure whether `clsConnection` gets parameter overloads. I won't rely on that. I'll keep `clsConnection` for creating the database and for the reading half, since that is what the test covers. The writes and the count go through a `clsConnectionOleDB` opened with the Jet 4.0 provider on the same `Kasse.mdb` in the folder. That means keeping the folder in a variable, and probably relying on `NeuerOrdner` returning a path that ends in a separator, because `clsConnection` is given the same string. Both connections are open on one file at the same time. I'll close the OleDB one first, then `CloseConection` on `con`.

The distinction between the date-time and date-only placeholders goes away, because the provider receives a `Date` directly. So the count's `Datum>=?` with midnight of the same day must still match a 14:30 row. The test should pin that the apostrophe survives unescaped by hand, that the boolean and decimal read back exactly, that `ExecuteNQ` reports one row, and that the count is 1. In the transaction test, `andere` must still see zero rows before `TransactionEnde` and "B" afterwards.